When a terrace or public-space parking record carries a decision of the current working year (r_z1 equal to the working year), it should be editable. Opening it in Oprava, changing the tax and pressing OK should save the new value with no "Nesprávny rok" message. Both the terrace window and the parking window (W_Verej1) need this, because such records have to be corrected during their own year.

Both fees validate the decision year, r_z1, when the edit is confirmed. A record whose decision belongs to the working year is exactly the case that must pass, and editing one should just save. Where the year check compares r_z1 with G.G_ROK still needs a look. The column is stored as text, so a comparison against the numeric working year, or against a padded or trimmed value, probably causes the false rejection. I want the check to accept the working year while still catching a genuinely wrong year, not to drop the check altogether.

To pin this down, I add a theory covering TERASY with KS 37 (W_Terasy) and PARKOVANIE with KS 38 (W_Verej1). It inserts a row with tmst 'T010-R1', r_z1 set to G.G_ROK, r_z2 1 and p_dan 100. It then opens the row from the overview in Oprava, types 150 into P_DAN and chooses OK, collecting any message boxes through DapSession.BoxesOf. The test asserts that no box contains "Nesprávny rok" and that p_dan is stored as 150. A finally block deletes every row matching abs(rodcis)=VS, so a failed run does not leave data behind for the other theories.